The Equals overrides across the MODELS.JallaNex model classes call the compared instance by cryptic local names such as "aq" or "lalq", which differ from class to class and say nothing about what the variable holds. This makes the equality code harder to read and review, and inconsistent between models. We want every model's Equals to use one clear, descriptive name for the other instance, starting with MJ_Master_Aprovechamientos. Behaviour must not change: the same fields are compared in the same way, and only readability and consistency improve.

Right now MJ_Master_Aprovechamientos.Equals casts obj with "as" into a local named aq. It returns false when that local is null. Otherwise it compares every field in turn. Reference-type and non-nullable fields such as idaprovechamiento, id_aprovechamiento, idum, fechainicio, nombre and diametro use ==. Nullable fields go through EqualityComparer<T>.Default.Equals, with T being DateTime?, int? or float?. The logic is sound. The trouble is the name aq: it carries no meaning, and sibling models use lalq for the same purpose. MJ_VW_MASTER_INSTALACIONES also uses aq, but in an "is" pattern. A reader going from one model to the next has to work out each time that these are all "the other object".

The fix is a pure rename. I'm choosing "other" because it is the usual name for the second operand in an equality method and says exactly what the variable is. The same rename goes into MJ_VW_MASTER_INSTALACIONES, MJV_V_SeguimientoDeFallas, MJ_BitacoraArchivos, MJ_Master_LecturasSerie_Medidor and probably the remaining models in the namespace, so they all read the same way. Those other files still need a look to confirm none are missed.

I also considered rewriting each method into the pattern-matching form "obj is MJ_Master_Aprovechamientos other", which MJ_VW_MASTER_INSTALACIONES already uses. I could even switch to a typed IEquatable<T> implementation. I'm not doing either. Mixing a structural change into a rename makes review harder and puts semantics at risk. The "as" plus null-check form and the "is" form behave the same for null and for wrong types, so I'll keep each method's existing shape and change only the identifier. GetHashCode stays untouched. It isn't part of this rename, and nothing about which fields count for equality is changing.

The risk in a rename like this is a missed occurrence or an accidental swap. Suppose one comparison ends up reading fechafin against fechafin, or loses the "other." prefix on one side. It would compare a field to itself, silently always return true for that field, and still compile. So after renaming I'll check each line pairs the field with other.<same field>. The float? comparisons on lat_min, lat_seg, long_min and long_seg, the DateTime? ones on fechafin, fecha_instalacion and fechacambio, and the final idTipoUso line need the same check. I'll also make sure the new local name doesn't shadow a member. None of the fields in this class is called "other", so the compiler won't complain and the meaning is unambiguous.

Beyond the model files themselves, nothing else should need to change. The method signature, the override and the public surface stay the same, so callers that rely on Equals, such as collection lookups or distinct queries, probably see no difference.

For tests, the valuable thing is to pin behaviour that a careless rename could break. Two instances with identical field values must be equal. Equals must return false for null and for an object of a different type. Changing any single field, for example one of the nullable int? ids or float? coordinates on one side, must make them unequal. That catches a self-comparison typo on that field. Nullable fields that are null on both sides should compare equal, and null versus a value should not. If the existing tests only cover the equal case, the per-field difference checks are what actually guard this refactor.